The big-endian reader used for font tables and model data exposes its operations under meaningless names such as cdg, phm, phl, phk, phn, pho, and an overloaded cde that both gets and sets the position. Every caller that parses a table header has to guess what each call reads and how wide it is, which makes the parsing code hard to review against the table layouts. I want the reader's methods to say what they read (width and signedness) and to tell getting the position apart from setting it. Every caller should behave exactly as it does now.

BinaryCursor wraps a byte array and a position. pho reads one byte. phm builds an unsigned 16-bit value from two bytes, high byte first. phn casts that to short. phl combines two phm calls into a uint, cdg casts that to int, and phk combines two phl calls into a long. cde with no argument returns the position, and cde(int) sets it. In this OS/2-style table constructor, the version check against 0x00005000 and 0x00010000 reads through cdg, and the fields read through phm. The final length check compares against cde(). None of this is readable without opening the cursor class. The overloaded cde is the worst case, because reader.cde(reader.cde() + 4) looks like nonsense.

I am renaming the methods after the .NET BinaryReader style: ReadByte, ReadUInt16, ReadInt16, ReadUInt32, ReadInt32 and ReadInt64, plus GetPosition and SetPosition. I am not turning the position into a property, even though the getter/setter pair invites it. Some callers already use a GetLength method, and SetBytePosition/GetBytePosition on the bit reader, so methods match what is already there. The bodies stay as they are and only the internal calls change name, so byte order and sign handling do not move.

Every caller has to change together: this table, the head table, the model codec and the glyph readers in the font table codec. Probably more callers exist, so I'll search for each old name before building. Existing parsing tests should pass untouched. A useful check is that a version-0x00010000 table and a version-0x00005000 table both consume exactly tableData.Length bytes, and that a trailing byte still throws.